The add-in's Excel interop code is cluttered with casts that add nothing: explicit (dynamic) wrappers around values that are probably already dynamic, "as Excel.Application" on an Application that is probably already typed, and (bool), (IEnumerable) and cell-type casts on values that probably already have those types. They make simple calls such as turning off sheet calculation or pasting formats hard to read, and they hint at type uncertainty that may no longer exist. The code should read plainly across the project while every Excel operation behaves exactly as it does now.

In this file the routine that fills a named range and the routine that inserts and formats rows both go through a set of invoker helpers: ActiveSheetAccessor, ClipboardTargetReader, HiddenReader and others. At several points the result is wrapped in (dynamic) before a member is used. That happens when EnableCalculation is set to false before the work and back to true in the finally block, when the active sheet is assigned to a Worksheet local, when PasteSpecial is called with xlPasteAllMergingConditionalFormats if the used range has conditional formats and xlPasteFormats otherwise, and when the entire row's Hidden value is compared with 1 before HiddenSetter clears it.

These helpers probably already return dynamic, so the casts are no-ops: the late binding, the runtime conversion to Worksheet and the comparison stay the same without them. That is the premise I must confirm first. If any helper returns object, dropping the cast leaves member access on an object, and the compiler should probably reject it rather than let it through quietly. The Hidden comparison is the one I want to check most closely, because equality on an object operand is where a missing dynamic could change meaning, so I will look at HiddenReader's declared return type before I touch that line.

I prefer removing the casts over the other cleanup the code suggests, which is making each accessor strongly typed. That would push real conversions into every helper and risk turning late-bound calls that work today into early-bound ones with different overload resolution. Dropping casts that are already no-ops changes nothing at runtime. The same reasoning applies elsewhere. "AddinHost.Addin.Application as Excel.Application" is probably redundant because the same Application is already used directly as Excel.Application, for example through Selection.PasteSpecial. The (bool) and (Boolean) on the Show calls for xlDialogEditColor, the (IEnumerable) on AddIns and Workbooks, the (Excel.XlCutCopyMode) on CutCopyMode and the cell-type casts on dGridViewComboBoxCell and dGridViewTextBoxCell should all go in the same pass, so the project follows one style.

To test this, the build must succeed with no new warnings. In Excel I would check that sheet calculation, screen updating and events are turned off and restored even when the fill throws, that the data lands in the block anchored at the named range's top-left cell, that the row insert picks the merging conditional-formats paste exactly when the used range's FormatConditions count is above 0, that a hidden row is unhidden, and that the colour dialog result still works as a boolean.